The device test checks saved settings by loading the settings file into a DataSet inline and picking values out by id. New setup tests need the same lookup. The check should be shared so each test reads one setting in a single line and stays easy to follow.

Right now the device test builds a DataSet from Main.sSettings, calls ReadXml, and selects rows by id for 'celcius' and 'require_auth', comparing each against "True". The new setup tests in the other test class do the same thing for ip, username, password, default_layout and refresh_rate. Copying the DataSet boilerplate into each of them would be noisy. So I'm moving the lookup into the shared Harness module as SettingInFile(settings, id). It reads the file fresh on every call and returns the value as a string through CStr.

The device test then makes two one-line asserts with the same meaning as before: a fresh read of the file, the first row matching the id, and its value. Reading the file twice instead of once costs little and keeps each check on its own. The layout DataSet checks further down stay as they are, since they look up Obj_Name and not id. The test should still confirm that both flags were written as "True".